The TypeSuiviStock enum's header says 60 names used for stock-tracking modes (296 references) were left as is. Code in the Bll and SageFramework2 still refers to them, but they match none of the enum's defined members: names like Geree, FifoLifo, LotSerie or Unitaire. Each of these should point to the member it means, so the tracking mode is read correctly. Names with no matching meaning should be cleared out. The header should record what was done (issue 9/10).

Today the enum defines Aucun, CMUP, FIFO, LIFO, ParLot and Serialise. The header lists the aliases the first pass mapped and says the other 60 names were left untouched. Those names are still spread through the Bll and SageFramework2 and match no member, so their switch cases and comparisons cannot refer to a real tracking mode. I map them by meaning rather than dropping them all, because most clearly mean a defined member. Geree, Simple and SuiviStockStandard mean CMUP, and EmplacementFIFO means FIFO. Some names cover two modes, such as FifoLifo or LotSerieEmplacement. For those I use the combined form, FIFO|LIFO or Serialise|ParLot, so a check against either member still matches.

A few names depend on where they appear. Standard means Aucun under _100C_V5/ but CMUP elsewhere. LotSerie means ParLot only in certain DocumentLigneHelper and DocumentLigneStockHelper files, and Serialise|ParLot everywhere else. So I note the path in the header for each of these. That leaves 29 names that match no member. I drop their case labels and their ||/&& operands. I need to check each edited condition so that removing an operand does not flip its logic. The header should list every mapping and the final count. The other enums with the same problem get the same treatment. A test should pin down that the path-dependent names resolve to the right member in each file, and that the combined mappings match both members.